The SMS/mail template page breaks for accounts whose user or parent IDs have grown past the 16-bit range. When the session holds a ParentId or UserId above that limit, setting up the page's user IDs fails for every session type (local, dms, tmpl, web), so those users cannot work with their templates. Large user and parent IDs need to be read correctly so the page works for all accounts, not only older ones with small IDs.

The method that sets the required user IDs branches on Session["STYPE"] and, in each of the four branches, fills iUserId from either ParentId or UserId, iAssId from AssId, and iAddById from UserId, all through Convert.ToInt16. Convert.ToInt16 throws an OverflowException once the value passes Int16's range. User IDs are probably database identities that keep growing, so newer accounts hit that ceiling and the page falls over before it does anything. The fix is to read ParentId and UserId with Convert.ToInt32 in every branch. I need to check that iUserId and iAddById are declared wide enough to hold an Int32 (int or larger). If they are still short, this will not compile until I widen them. I also need to check whatever they get passed to afterward, such as stored procedure parameters or method signatures, so the value is not narrowed again further on.

I am deliberately leaving iAssId on Convert.ToInt16. AssId looks like a small lookup value rather than a growing user key. I will still look at its real range, but widening it is not part of this problem. All four branches share the same pattern, so each must change in the same way, or one session type keeps failing. A test should put a ParentId and a UserId above 32767 in the session for each STYPE and confirm that both fields get the full value without throwing.